The screenshot counter field in ScreenShoter is named `i`. It reads like a loop variable and says nothing about what it counts, which makes the capture method harder to follow. I want it renamed to describe the screen number it tracks, with no change in behaviour.

The private int `i` starts at 0. The capture method uses it to build a path of the form Application.persistentDataPath + "/Screen" + i + ".PNG", passes that path to Application.CaptureScreenshot with superSize, and then increments it. The comment there already explains that the counter lives only in the component and so restarts at Screen0 whenever the component is created. The only problem is the name. A class-level field called `i` looks like a stray loop index and hides that it drives file numbering. I'll rename it to `_screenNumber`, and the underscore marks it as a private field.

The field is private, so no other class can reference it. The uses I know of are the path string and the increment, and both get the new name. I should still search the rest of the class for any other `i` that refers to the field, so I don't miss one or rename a local loop variable by mistake. There's no serialization concern, since Unity doesn't serialize private fields without an attribute. The output still has to be Screen0.PNG, Screen1.PNG and so on.